When the QuickBooks COM class is not registered, the session manager falls back to a loaded class that carries the same CLSID. The loop doing this is hard to read because its condition is a ternary over an empty array. Make the fallback read clearly and keep its behaviour unchanged.

Right now the code calls Type.GetTypeFromCLSID with the fixed Guid. It then loops over a ternary: if sessionManagerType is null it walks AppDomain.CurrentDomain.GetAssemblies(), otherwise an empty Assembly array. In each assembly it looks for a class whose GUID matches oCLSID and ignores any GetTypes failure. This works, but the reason for the loop is hidden inside the foreach expression. A reader has to notice that the empty array means "skip the search when COM already gave us a type".

I'll replace the ternary with a plain if (sessionManagerType == null) around an ordinary foreach over the loaded assemblies. The null-coalescing Array.Find and the swallowed exception stay as they are, so the first match still wins. A test should check two cases. When the CLSID resolves through COM, no assembly scan changes the type. When it does not resolve, a loaded class with the matching GUID gets instantiated by Activator.CreateInstance.